When the order synchronization pulls a new Kaufland order into the local database, the stored order should have no ship date. It should stay at the empty default until the order actually ships, because a date set too early makes unshipped orders look shipped. A regression test should pin this down.

The test class already drives `OrderSynchronizationJob().ExecuteSync()` against live handlers and reads results back through `OrderService(new DBManager())`. I want a test that runs the sync and then checks that order "KL200001", which I assume is a Kaufland order the sync imports, has `DateShipped` equal to `DateTime.MinValue`. That is the "not yet shipped" value. If the import mapping fills the ship date from something like the order date, it probably happens somewhere in the Kaufland mapping, and this test will catch it. Whether that mapping currently sets the date wrongly still needs a look.

The sync also touches Back Market and moves orders out of state 1. So before running it I record the IDs from `GetAllOrdersByState(1)`, and afterwards I reset each one with `SetOrderToState(1, id)`. That keeps other tests and the marketplace state repeatable. I compare against `DateTime.MinValue` directly, not a null check, since `DateShipped` is probably a non-nullable `DateTime`.